The applicability check for this AISI 2012 design method never rejects a section whose depth is over 12 in or whose flange width is under 2.125 in. Those two limit checks always pass, so the method can report true for sections outside its stated range. The depth check should enforce depth ≤ 12 in and the flange width check should enforce flange width ≥ 2.125 in, so that only qualifying sections are accepted.

Conditions a and e wrap the difference between the limit and the dimension in Math.Abs before comparing it with MathEx.ZERO using IsGreaterOrEqualThan. An absolute value is never negative, so both conditions are always true and carry no information. The comments say all seven conditions must hold for the result to be true, so these two are meant to be real one-sided limits. Depth has a 12 in ceiling, which means 12 in minus depth must be at least zero. Flange width has a 2.125 in floor, so the sign of that difference has to flip as well: flangeWidth minus 2.125 in must be at least zero. Simply removing Math.Abs from e would turn the rule into an upper bound, which is the wrong way round.

I keep IsGreaterOrEqualThan against ZERO rather than using a plain >=, because it probably adds a tolerance that lets exact boundary values pass. Tests should cover depth exactly 12 in (passes) and just above it (fails), and flange width exactly 2.125 in (passes) and just below it (fails). In each test the other six conditions must be satisfied, so the result depends only on the limit being tested.